When the daily report starts a new day's entry in either of its two tracking branches, the per-day kilometre accumulator keeps the previous day's value. The new day's distance then includes leftover kilometres. Each day's distance should start from zero so per-day totals are correct.

In both branches that open a new day, the code appends a line to continut with the date, the -1 marker and a rounded distance from dis_2p. It then records the start timestamp in zilast in one branch and in zilstav in the other. The companion counters, kmzilast and kmzilstav, are never reset there. They probably keep accumulating from the previous day, so later totals carry old distance. The fix is to set kmzilast to 0 alongside zilast, and kmzilstav to 0 alongside zilstav, at the point where the new day begins. I am not moving the reset elsewhere, because the new-day marker is the exact point where the accumulation should restart.

I still need to check where these counters are added to and read, and that they are declared with a type that accepts 0. I also need to confirm that the distance written on the new-day line itself is not meant to be part of the counter. A test should cover two consecutive days in each branch and check that the second day's reported kilometres exclude the first day's.